The game scene tests restart the program by repeating the same three steps of engine reset, forgetting the active scene, and starting at the first scene. The menu tests repeat them too. That start-up should be written once and shared, so the tests cannot drift apart in how they launch the program.

Today `Play` and the resume-from-menu test in GameSceneTests each call `Engine.Reset()`, `TestData.ForgetActiveScene()` and `Player.Start(Program.FirstScene)` in sequence. MainSceneTests' `Begin` does nearly the same, except that it sets `Engine.Log = _log` between the reset and the forget. If the launch steps ever change, every copy has to be found and edited. I'll give MainSceneTests an internal static `Launch` that performs the three steps. GameSceneTests already uses `MainSceneTests.TapLink`, so it can call `Launch` too.

The ordering in `Begin` needs care. Because `Launch` resets the engine, `Begin` now sets the log before the reset, not after it. The reset would then probably wipe it unless it leaves `Log` alone. So I'll keep `TestData.Fresh()`, then `Engine.Log = _log`, then `Launch()`, and check that `Engine.Reset` still leaves `Log` alone if it runs later. `Launch` deliberately does not refresh the data folder, so the resume test still sees the saved progress. The existing tests should pass unchanged.